Fault notifications built from templates always HTML-encode the fault fields we substitute in. When the template is not HTML, the text comes out garbled: an unassigned fault shows "&lt;Unassigned&gt;", and titles or descriptions with ampersands, quotes or angle brackets show up as entities. Values should be encoded only as the template's format needs. HTML templates keep escaping markup characters, and non-HTML output shows the fault text exactly as entered. Readers of these notifications should see clean text, whatever format the template uses.

DoSubstitutions builds a dictionary of placeholders, such as {FAULT_NO}, {FAULT_TITLE}, {FAULT_ASSIGNEE} and {FAULT_LASTHISTORY}. It fills every value through WebUtility.HtmlEncode, whatever the template is. The {FAULT_ASSIGNEE} fallback of "<Unassigned>" is the clearest case: in anything that is not rendered as HTML it shows as "&lt;Unassigned&gt;". Any fault title or description with &, < or quotes is mangled in the same way. The root problem is that the choice of encoding is fixed at this one call site and does not follow the output.

I want each of those nine entries to go through a single helper, EncodeForTemplate, that decides how to encode for the current template. It should HTML-encode when the template is HTML and pass the text through otherwise. Branching inline at each entry or keeping two dictionaries would spread the same decision across many places. One helper keeps the decision in one spot, and the later {FAULT_COMPONENTS} handling can probably reuse it; that code still needs a look. I still have to confirm how the class knows whether Template is HTML. It may be an existing setting, or it may need to be inferred.

There is an edge case. The same map appears to feed both formattedSubjectLine and formattedText, so a subject line could get HTML encoding because the body is HTML. I need to check whether SubjectLine should be handled apart from the body. Null values also need care: the helper should cope with a null Title or Description without throwing. Tests should cover three things. A plain template with an unassigned fault should yield the literal "<Unassigned>". An HTML template should still escape "<", "&" and quotes in the title. A fault with null text fields should not throw.